The block-parsing code names its label-validation regex `rgxMcuLabel`, but the regex checks the block name. This misleads readers into thinking MCU labels are being validated. Locals should be named after what they hold, without any change in behaviour.

In this component-building code, the regex `^[a-zA-Z0-9_]+$` is stored in `rgxMcuLabel`. It is applied to `parsedBlock["sName"]`, and the error messages refer to the "Block label". The name was probably copied from the MCU-set parsing, where the same pattern does validate MCU labels. Here it is confusing. I rename it to `rgxBlockLabel` in its declaration and in the `IsMatch` call. The pattern, the missing-label `DebugException`, and the non-permitted-character `ErrorException` all stay as they are.

I considered sharing one static regex across files, but that goes beyond a naming cleanup. The same copied block appears in the block parser, so I rename it there too. The MCU-set method keeps `rgxMcuLabel`, because that name is accurate there. Its result set becomes `mcuLabels` instead of `accesses`. No test should change. The existing tests for valid labels and for labels with illegal characters should still pass unchanged.